The schematic grid step is expressed through a constant whose name says nothing about the grid, and the one value is used for both axes. In the pin-connection code the component size is also divided by a bare 10 that only "presumably" matches the pin scaling. So the grid cannot be given different horizontal and vertical steps, and the pin and size scaling can drift apart unnoticed. I want the grid step named as such and set per axis. Every conversion between pointer units and grid cells should use it, so pins, sizes, hit tests and link drawing stay consistent.

Right now the connection code maps each pin to a grid cell in three places. The matrix-in loop and the write loop divide `connexionx[i]` and `connexiony[i]` by `ASI_DDRIVE_BUTTON`, and the mode-2 branch that builds a wire to the component's other pin divides `connexionx[matrixout[i]]` and `connexiony[matrixout[i]]` by it. Each then calls `rotatepoint_` with the object's rotation and size and adds the object position from `GetObjectPos`. The size from `GetObjectSize` is divided by a hardcoded 10 first. The comment there only guesses that this matches the pin division. Nothing ties the two together, so if one value changes the rotated pins land in the wrong cells.

The fix is to use one grid step per axis, `ASIGRIDX` and `ASIGRIDY`, everywhere a pointer or drawing coordinate is turned into a grid cell or back. That covers the pin divisions, the size division (which drops the literal 10), the hit tests and bounding boxes that multiply stored positions, the drag threshold before a click becomes a move or rubber-band, the link sizes set after placement, and the link preview rounding. I could just rename the existing constant. But that keeps a single value for both axes, and the divide-by-10 would still be a separate magic number. Splitting by axis costs nothing where the steps are equal and makes the units explicit.

Some edge cases need care. The divisions are integer, so pins that are not multiples of the step truncate exactly as before. The three pin mappings in this file must stay identical, because the read loop and the write loop have to agree on the cell, as the existing comment warns. With unequal steps, `rotatepoint_` turns a point by quarter turns, which swaps x and y. I still need to check whether it handles sizes and coordinates whose units differ per axis. Other places may also use the old constant as a grid step: the comments mention a zero-size object's 20 by 20 default box and the anchor shift. Those need a look too, and comments that name the old constant should say "grid step" instead.

A test should place a rotated component and check that each pin maps to the same cell in the matrix-in pass, the write pass and the mode-2 wire endpoint. It should also check that, with equal steps matching the old value, the cells are unchanged. With unequal steps, clicks, drag selection and pin cells should still agree.